The print tab decides whether to show the calculation-related controls, and which price collection to count, by comparing the print type against the old enum members Angebot and Kostenschaetzung. The type enum now distinguishes estimated prices (Schaetzpreise) from calculated prices (KalkuliertePreise). The tab must key off these so the right controls and price counts appear for each type again.

Right now the tab calls SetFormCalc(_dp.Type == Type.Angebot) in two places: the handler around line 81 and the form-loading path that sets FormIsLoading before restoring SelectedLgs. GetPreisCount branches on Type.Kostenschaetzung to count estimated-price data through GetSchaetzDatenPreisLgCollection with a PreistabelleEst. It branches on Type.Angebot to count through GetCalcPreisLgCollection with a PreistabelleCalc. Those member names no longer describe what the branches mean, and probably no longer exist in the renamed Type enum, so the file has to follow the new names.

Each check maps onto the member it semantically stands for. The calculation form is tied to calculated prices, so both SetFormCalc calls and the calc branch become Type.KalkuliertePreise. The estimate branch becomes Type.Schaetzpreise. I keep the cast targets as they are, because they must still match the price table kind in _prtSel. It is worth checking how GetPreisCount handles any other type. A test should pin down three things. The calc controls are enabled only for KalkuliertePreise, both on load and in the handler. Each of the two types counts from its matching collection.